The playfield's floor and ceiling heights (0 and 36) are written as bare numbers across many scripts: ground and ceiling checks, clamps, camera bounds, fall and angle math. Other tuning values are hard-coded the same way. They should live in one shared place so they stay consistent and are easy to adjust.

In this creature script, the ceiling check returns true when the body's y plus `height` is at least 36. `IsOnGround` returns true when the y minus `height` is at most 0. The same 0 and 36 appear in other scripts: the flower target clamp, the camera-rect yMin/yMax, the touch-position clamp, the fall-scale divisor and the turbo/mine angle math. If someone moves the play area, every copy has to be found by hand. A single static `Global` holder with `GroundY` and `CeilY` fixes that. It also gives a place for the related literals elsewhere: inventory slot count, coin spawn limit and video reward.

I'll swap the literals for the constants and leave the comparisons unchanged: >= for the ceiling, <= for the ground. The constants must keep the values 0 and 36, or the behaviour shifts. I still need a project-wide check for leftover 36s. A test should confirm the ground and ceiling checks flip exactly at the old boundaries.